When the serial port cannot be opened (wrong port, port busy, device unplugged), the connect action fails with an unhandled error instead of telling the user. Also, a retry or a later window can wrongly report a connection left over from an earlier attempt. The user should see the reason for the failure and be able to try again, and each attempt should report only its own result.

Right now Connect_Click configures _serialPort, sets the read and write timeouts to 12000, and calls _serialPort.Open() with nothing around it. If Open throws, the exception escapes the click handler. The progress grid probably stays up and the buttons stay hidden, so there is no clean way to retry. Separately, Is_Connected is static, and nothing visible resets it before a read. A true value from an earlier session therefore carries into the next attempt and can make a failed read look like success.

I'll wrap only the Open call. On failure I put ex.Message into Progress_Label, hide ProgressGrid, show ButtonGrid again, and return before _continue is set or the threads start. I catch Exception broadly because Open can throw several types (access denied, IO, bad argument), and all of them mean the same thing to the user.

After a successful open I clear Is_Connected, so each read decides the value afresh. I also update the summary comment on the static flags to match. I leave Is_Completed and Data alone; whether they also need clearing probably deserves a look.

Tests should cover two cases. One is a nonexistent or busy port: the message shows, the buttons come back, and no reader or sender starts. The other is a successful attempt after an earlier connection: Is_Connected starts false.